When the program charts several times in one session, the unit-name counter carries over from earlier runs. A later run of the same input then names its units like overloads, for example _OVERLOAD_2, instead of S1, S2, S3. Every run in a session should name its units as a fresh start of the program does.

Right now the test helper Chart.Run hides the problem. Each call starts a new form and sets OC.Form1.NModuleName back to 0 itself, and its comment admits that unit names are counted over the whole process. The program never resets that counter at the start of a run. A real user who clicks the run button twice in one session therefore gets overload names on the second run. So the reset belongs in Form1's run path. I'll put it after the input and output name checks, just before starting.dat is written, and note that the count is per run. The helper then drops its own reset.

To test this, Run needs to accept an already started form and leave it open when one is given. It should still close any form it starts itself. The demo test starts one form and charts four.f twice in it. Each pass must yield exactly S1.svg, S2.svg and S3.svg, which holds both the three-unit demo cap and fresh naming on the second run. The test closes the form at the end.